Dialogs opened through VRMeetingDialogManager.OpenDialog never appear, because no dialog is actually created, so warnings such as the storage-limit dialog for an oversized note are lost. Dialogs should show through the UI manager, and their confirm and cancel buttons should close them through it as well.

Right now OpenDialog sets its dialog to null, and a milestone comment waits on UiManager. Because of that, the null check that follows always skips Init, and callers get nothing. The note tests expect a VRMeetingDialog to exist, carrying the message key and priority for the storage tier, so OpenDialog has to create a real one. UiManager is built now. I'll open the dialog with ShowUiOnGenericLocation<VRMeetingDialog>(dialogName) and keep the null check, so a missing asset still fails quietly.

Since UiManager opens the dialog, closing it should go through UiManager as well. If I destroy the GameObject directly, UiManager probably keeps a stale entry under that name. OnConfirmButton and OnCancelButton will call CloseUi(DialogName). Confirm still invokes m_onConfirm after closing. A test should check that the dialog appears with the right keys and that pressing either button removes it.